The win screen's "Max Combo" actually shows whatever streak is running when the game ends, not the best streak of the game, and diamonds are awarded from that same number. A long streak that was broken earlier earns nothing. The screen and the diamond reward should both use the best streak reached.

Today the win branch writes combo_masuk straight into txtMaxCombo and passes it to hitung_dapat_diamond. But combo_masuk is the live streak, and sc_bola sets it to 0 whenever a ball lands without scoring. So the win screen only ever reports the final streak. There is already a reset_combo message that probably folds the streak into a stored "max_combo" PlayerPrefs value. However, sc_bola sends it only after zeroing combo_masuk, so it likely never sees the real streak. That ordering has to be fixed in sc_bola as well.

In the win branch I'll call reset_combo before building the text, so the streak still running at the end is counted. Then I'll read the label and the diamond count from PlayerPrefs max_combo rather than combo_masuk. Because both read the same stored value, the label and the reward can't disagree.

One thing still needs a look: whether reset_combo also clears combo_masuk, and whether anything later on that screen still reads it. The test should pin down that after scoring once and then missing, combo_masuk is 0 while max_combo is 1.